Two things crash today. Applying user info throws when the server response carries no user object, which breaks the update flow. Clearing local data fails as soon as the persistent data folder holds a subdirectory that is not empty. User info should still apply when the user is missing, and the clear should wipe nested folders completely, so the app recovers without errors.

When user info is applied, the method reads `userInfo.user.dailyUpdateExpire` to set the daily update timer. Later it copies `level`, `coin` and the length of `appearedMonsterIds` into `runtimeData`. It dereferences `userInfo.user` with no check, so a response without a user throws before `UserInfoUpdated()` runs. The fix is to guard each of those reads with a null check. I keep the guards on each line and do not return early, because a return would skip the card and material counting and the final `UserInfoUpdated()` call, and those should still happen. When the user is missing, the existing `maxLevel` and `maxCoin` values stay as they are. The existing null check on `appearedMonsterIds` gets merged into the new condition.

In the data-clearing routine, the files directly under `persistentDataPath` are deleted, and then each subdirectory goes through `Directory.Delete(path)`. That overload throws if the folder is not empty. Passing `true` makes the delete recursive. A test should feed in a user info with a null user and check that `UserInfoUpdated` still fires. A second test should clear a data folder that contains a nested folder with files and check that nothing is left behind.